When the PWW ranking dialog opens and the rank data fails to load, the loading screen stays up forever and the player is stuck. A failed load should dismiss the loading screen and leave the dialog without filling the ranking list.

The coroutine in UIDialogPWWRanking starts RankManager's InitPWWRankingData and then polls each frame until dataState equals EDataState.READY_TO_SHOW. Nothing else ends that loop, so if the fetch ends in EDataState.FAILED the wait spins forever. The loading overlay that LoadingManager shows never comes down, and the comment above the loop already admits this. My fix is to check for FAILED inside the loop, call LoadingManager.HideLoading, and yield break before any list population runs. I prefer this to adding a timeout because RankManager already reports failure explicitly. A timer would guess at a duration and could still hide the loader while a slow request is about to succeed.

Some edge cases still need a look. Other states, such as an idle or still-loading value, keep polling as before. If InitPWWRankingData can finish without ever setting FAILED or READY_TO_SHOW, the hang remains, so I should confirm RankManager sets FAILED on every error path. I also need to check whether a stale FAILED left from an earlier attempt could end the wait early, before the new request resets the state. A test should force FAILED and assert two things: HideLoading is called and the list stays empty. A READY_TO_SHOW run should still fill the list.